When a mesh with texture coordinates is merged into a mesh that has none, the incoming texture coordinates are dropped. The merged mesh loses its texturing. Merging should keep the other mesh's texture coordinates whenever that mesh has any.

Right now the merge joins `_texCoords` only when both the receiving mesh and `mesh` have a non-null, non-empty array. If the receiving mesh has none, the whole block is skipped. `firstTexCoord` stays 0 and the incoming texture data is lost. The nested check `if (_texCoords == null) _texCoords = new PointF[...]` inside the block can never be true under that guard. The code plainly expects to create the array when it is missing. The guard is simply too strict, so I loosen it to test only `mesh._texCoords`.

The edge case is the offset. When `_texCoords` is null, the shift applied to the merged T1..T3 must be 0, so the incoming indices stay valid. I need to check that `firstTexCoord` is computed safely in that path. The sibling merge implementations carry the same over-strict guard and need the same relaxation, including a null-safe offset. Tests should cover three cases. First, merging a textured mesh into an untextured one keeps its coordinates and the T indices unchanged. Second, merging two textured meshes shifts indices by the old count. Third, merging an untextured mesh leaves things as they are.